The application still presents itself as "MeterView Pro". That name shows up in the desktop shortcut, the shortcut icon and the default data log file name. The product is being rebranded to "Panel Meter Config" with a PanelMeter icon. Everything the user sees on the desktop and in generated files should carry the new name, so the branding is consistent.

Today the app name MVPAppName is "MeterView Pro". Three things come from it. The start-up form creates a desktop shortcut called "MeterView Pro.lnk". That shortcut's IconLocation points to PrivateLabel\MeterViewPro.ico, which is also recorded in MVStartupState.LastIconName. The default log file is "MeterView Pro Log MMddyy.csv" under Data Log. The rebrand moves the name to "Panel Meter Config" and the icon to PanelMeter.ico. The shortcut and log names appear to be built from MVPAppName, so changing that value should carry through to both. The icon file name probably needs its own change, and a PanelMeter.ico has to be present in the PrivateLabel folder next to the executable.

The tests fix these names as literals, so they have to move with the rename. In the shortcut test I change the expected .lnk path to "Panel Meter Config.lnk". Its IconLocation line should now end in PrivateLabel\PanelMeter.ico, and LastIconName should now be "PanelMeter.ico". The test keeps what it pins down today: it deletes the shortcut and SVStartup.bin first, then checks that MVStartup_Load writes the shortcut. The start-up test's assertion on MVPAppName and the meter test's expected log file name change the same way.